An asset's open-defect list on the device never takes in the server's DEFECTOPEN answer, so an asset's defects stay stale. The device should replace that asset's stored rows with the list it receives. The screen, which waits for a ready signal, should get one even when the request fails, so it never hangs.

The class stores an asset's open defects locally and has GetAll(ASSETID) and a ready callback gi taking a bool, but nothing handles the DEFECTOPEN reply. The reply is a JSON list whose keys are this class's property names, so I can deserialize it straight into List<BO_Asset_Open_Defect> with JsonConvert instead of parsing fields by hand. I replace rather than merge: first delete every row GetAll(ASSETID) returns, then save each received defect with ID reset to 0 so it inserts fresh and Asset_Id forced to ASSETID, since the server's payload probably doesn't carry the local key.

Failure matters because the screen blocks on the signal. So the whole body sits in a try/catch, OK becomes true only once every row is saved, and gi(OK) is raised afterwards in every case, if anyone is subscribed. The JOBHISTO handler elsewhere follows the same always-raise rule. One edge case: a failure partway through may leave the old rows deleted and only some new ones saved. A test should pin that a good reply replaces the rows and gives true, and that bad JSON still raises gi(false). How the request itself gets sent and wired to this handler still needs a look.